Two problems exist in the profile picker. First, if the icon sheet is a palette image such as a GIF or an 8-bit PNG, the icons cannot be cut from it and the icons do not load. Second, a search phrase that has two spaces between its words brings back every profile, where it should act like a single space. Both paths should work. The tests should cover them so that neither problem comes back: a GIF icon sheet should produce usable thumbnails, and "phone  mp4" should give the same results as "phone mp4".

The image cutter builds each slice as a new Bitmap in the source's pixel format and then calls Graphics.FromImage on it. For an indexed format, Graphics.FromImage throws, so a GIF sheet fails during InitImage. The search splits the lowered input on ' ' with a plain Split. A doubled space therefore produces an empty word, and an empty string is contained in every title, so every profile matches. The fixes are to cut indexed sources into 32-bit ARGB and to split with RemoveEmptyEntries. I don't want to convert the whole sheet up front. Doing the conversion on the slice keeps the existing rule that the result keeps the source format whenever that format is drawable.

In the tests, the image-loading test already writes a ProfileIcons sheet. Next to it I save a black 128 by 32 bitmap as ProfileIcons.png, encoded with ImageFormat.Gif. The file extension doesn't matter, because Image.FromFile goes by the file's content, so the load reads it as an indexed image. After InitImage succeeds, I check that pixel (5, 5) of the "MP3" thumbnail is black by comparing ToArgb values. That proves the cut really drew from the palette source and did not come back blank. This check probably relies on the fixture's MP3 slice falling inside the 128 by 32 sheet, and that still needs a look.

For search, the existing shipped-profile test types "phone mp4" and expects the IDs 150 and 120. I change the input to use two spaces and keep the same expected list, so an empty word that matched everything would fail the test.